When the game is paused, touching the pause button again does not bring the run back. It should resume with a short on-screen countdown, keeping the game frozen until the countdown ends. The P key should still pause again afterwards, so players can pause and resume freely.

The pause test currently stops once the PAUSED text shows in PausePanel. Nothing checks what a second touch on PauseButton does. In the test scene, the pause button has no touch handler that reaches the HUD's resume logic, so the resume path probably never runs. I will hook PauseButton's onTouch to hudMoneyPause.ActiveResumeGame. That way the test goes through the same HUD countdown the real game uses. Setting Time.timeScale back directly, or calling into GameMode, would skip the countdown, the "Game:Resume" analytics event and the timer text.

The test should pin down several things. It reads GameMode.GetDistance while paused. After touching PauseButton it expects "design Game:Resume" in the output. After a wait of 1 it expects the timerText to show a value starting with "1.". The distance must still be unchanged at that point, which proves the game stays frozen during the countdown. After a further wait of 2.1, Time.timeScale should be 1 and the distance should have moved on. Finally, pressing key P must show PAUSED again, so resuming leaves the pause state usable for the next pause.